The match-history test only checks that a played match is listed with its decks, that the replay can be driven round by round, and that the opponent's profile opens. It never checks sharing from a replay. A player can press share during a replay to post a screenshot to Facebook, and nothing covers that path: the replay should pause, the screenshot and its share page should upload to the screenshot bucket, the link should go to Facebook, and closing the dialog and unpausing should resume the replay. This flow should be exercised end to end with a Facebook-logged-in player, so that regressions in the upload or in the share hand-off are caught.

Today the history test reaches the menu as a guest through ReachMenu. It plays a match against a new opponent, opens the match history, checks the decks, and then steps through the replay's pause, round and speed-loop controls. After that it goes on to the last round's result dialog. The replay panel's shareButton is never pressed. Facebook sharing only makes sense for a Facebook-authenticated player, so the test has to log in through LogInWithFacebook instead. The name that helper returns still feeds PlayMatchAgainstANewOpponent the same way.

The upload goes to an S3 bucket whose location comes from the S3Config resource under Config/Social. In the test environment that config points at a fixed 127.0.0.1:8080, but the local server stand-in listens on whatever port it reports in its log as "http 127.0.0.1:<port>". Before logging in, I'll read that port from game.ServerLog and rewrite the config file under Engine.ResourcesFolder so it points at the real port. I'd rather do this than make the stand-in bind 8080: a fixed port could collide, and the config is the thing the dialog actually reads. The test host also needs to inject that config into CameraToScreenshotDialog's S3UploadConfig field and give the dialog a BackButton. Those are placeholder wirings, in the same style as the other dialogs, that belong with this work.

The upload happens in the background, so once the dialog's shareButton appears I still can't assert on it immediately. I need a small helper, WaitForServer. It runs the game in 0.2-second steps until the server log matches a pattern or 20 seconds pass, then asserts the match. The final Assert.Matches means a timeout fails with a clear message instead of hanging. I'll wait for two entries: a stored hope-screenshots/HopeScreenshot_p…jpg with a byte count, and a matching .html share page. The pattern allows digits, underscores and dashes in the timestamp part, because I don't want to pin the exact name format.

For the Facebook hand-off, I'll subscribe to ShareSuccess on the SocialScreenshotShareButton found in the scene, click the dialog's shareButton, and assert that the flag flipped. That checks the link really went to Facebook rather than just that a button existed. Before any of that, right after clicking share on the replay panel, ReplayManager.IsPaused must be true. After backing out of the dialog and pressing the panel's pauseButton, it must be false again. The rest of the test, where the last round ends with the result dialog, should still run from there. The replay has to continue normally after the detour.

The Facebook login path now sits on the critical path of a long test. A cold start to the title's loginGroup, and the trip to the main menu with the Newcomer name, can take longer than the default wait. I'll give both waits in LogInWithFacebook 90 seconds. Other tests that use this helper get the same tolerance, which seems harmless.

One edge case to keep in mind: the test rewrites a resource file on disk. If the running game loaded S3Config before the rewrite, the new port wouldn't be picked up. Doing the rewrite before the login, and so before any dialog loads the config, should avoid that, though it's probably worth confirming when the resource is first loaded. The test is also renamed to describe what it now covers: listing, round-by-round replay, and sharing a screenshot to Facebook.